The test that saves a new plant and then opens the repository browser relies on setting the plant's name by hand and looking for that name in the list. It should instead confirm that the plant just saved shows up in the browser, without depending on a name the test invents.

Right now SaveOfANewPlantAddsItToTheRepositoryThatTheBrowserLists creates a new plant and writes "Villa al mare" straight into modCE64.CentraleCorrente.Nome. It then saves to villa.dat in the test's Folder, opens the browser through tspRepository, and searches lstPlants for an item whose text contains that name. The whole check hangs on the name set on the global plant object. How the browser labels its items, whether by plant name, file name or something else, probably still needs a look. As written, the assertion ties the test to that labelling and to the direct write into module state.

The repository folder belongs to this test alone, so the one entry in lstPlants has to be the plant that was just saved. That makes Assert.Single on list.Items enough, and the test no longer needs to set the name. A count of exactly one also catches stray or duplicate entries. A plain Contains check would let those through. I will add a short comment explaining why a single item is the right thing to expect. The check that villa.dat exists on disk stays as it is.